The per-staff view of the day-of-week sales graph has no test for choosing a staff member. Nothing checks that clicking the staff name box, picking someone from the staff list and searching gives a graph limited to the slips that person is main staff on. That path is how users actually narrow the graph by staff. A regression there, such as the wrong person being picked or slips handled by others being counted, would go unnoticed. I want a test that goes through the real selection and checks both the amounts and the ratios for that staff member.

The existing tests open the screen, set the period and search, then read the series through Y. None of them switch to the staff mode with rbtnParson, and none touch lblStaffName. Clicking that label probably opens the master selection form fm_マスタ選択 modally and writes the chosen name back into the label. The search then filters on that staff member. I could set the label text or an internal staff code directly, but that would skip the dialog. The point is to prove the click-pick-OK path feeds the search, so the test should drive the dialog.

The dialog is modal, so invoking the label's click blocks until it closes. Label has no PerformClick, so I call the protected Control.OnClick through reflection. Before that I start a WinForms Timer with a 100 ms interval. It ticks inside the modal message loop and looks in Application.OpenForms for a visible fm_マスタ選択. If none is visible yet, it returns and waits for the next tick. Once it finds one, it stops itself, finds the grid dgv, and takes the single row whose second cell reads 山田. It sets that row as the current cell and as selected, because I am not sure which of the two the dialog reads. Then it clicks btnOK. Using Single also fails the test loudly if the list ever shows 山田 twice. After the click returns, I dispose the timer and check that the label now reads 山田.

The staff list needs known entries. The test inserts S01 山田 and S02 佐藤 into 従業者マスタ, with 呼名 and 出力順 so they appear in a predictable order. Having a second person makes the pick meaningful. The class's Dispose cleanup must also delete S01 and S02 from 従業者マスタ, next to the other test rows. Otherwise a rerun hits duplicate keys, or the extra staff leak into other tests.

For the assertion, the search with S01 as main staff should take the whole of slips 1, 3 (Wednesday), 4 and the redo slip (Saturday). That gives 2100 on Wednesday and 2000 on Saturday, with zero on the other days. The ratio row should read 0.4 and 0.5 on the same days. Those slips also carry amounts on other days for the whole shop. Pinning the other days at zero shows the filter really excludes slips where S01 is not main staff.